The floor and terrain flag enums carry catch-all and empty members (All, None, Empty) next to the real types. These should go, so the enums list only real terrain and floor types. Defaults must still allow every terrain and floor, and "no floor type" must still mean zero.

Today CoveringPositionData defaults canBuildOnTerrainNames to TerrainTypeName.All and canBuildOnFloorTypes to FloorType.All. Elsewhere StructureAsset returns FloorType.None and Structure returns FloorType.Empty for "nothing". These sentinel members sit in the same enums as real types. Probably anything that iterates or displays the enum values then treats them as extra types, which is why they are being dropped.

Once they are gone, I keep the "allow everything" default by OR-ing every real value: Bedrock, Water, Clay, Sand, Grass, Forest and Mountain for terrain, and Indoor, Outdoor and Bridge for floors. I write "nothing" as (FloorType)0, which keeps the same meaning without a named member. I could compute the full mask from the enum's values, but a field initializer reads more plainly spelled out. The cost is that any new terrain or floor type has to be added to these defaults by hand. Every other use of All, None or Empty across the project still needs a look. A test should check that a default position accepts each individual terrain and floor flag, and that an uncovered position yields zero.